The COM interop declarations for the window preview control set their interop attributes with bare numeric casts, such as a short 0x1040 on the main interface or 2 for the events interface type. A reader cannot tell which flags these numbers stand for without looking them up, and a wrong value would go unnoticed. The attributes should state their intent by name (dual, dispatchable, hidden, creatable, control, IDispatch-only, no class interface). The compiled metadata must stay exactly the same, so COM registration, event sinking and the control's behaviour do not change.

Every TypeLibType, InterfaceType and ClassInterface attribute in this file is written with a numeric literal cast to short. `IMuiWindowPreview` carries `TypeLibType((short)0x1040)`. `IMuiWindowPreviewEvents` carries `TypeLibType((short)4096)` and `InterfaceType((short)2)`. `IMuiWindowPreviewEvents_Event` carries `TypeLibType((short)16)`. `MuiWindowPreviewClass` carries `ClassInterface((short)0)` and `TypeLibType((short)0x22)`. All of these work, because each attribute has a short overload. But nobody reviewing the file can see that 0x1040 means a dual, dispatchable interface, or that 2 means IDispatch-only.

The fix is to move each attribute to its enum-typed constructor and spell out the flags. Working through the values: 0x1040 is FDispatchable (0x1000) combined with FDual (0x40). 4096 is FDispatchable alone. 16 is FHidden. 0x22 is FCanCreate (0x02) combined with FControl (0x20). For the other attributes, ComInterfaceType value 2 is InterfaceIsIDispatch and ClassInterfaceType value 0 is None.

I could keep the numbers and add comments, but comments drift away from the values they describe. The enum overloads are part of the framework, and they store the same underlying values the short overloads store. `TypeLibTypeAttribute.Value` and the other attributes' Value properties should therefore read back exactly as before. Since the attribute constructor changes, the metadata blob probably encodes a different constructor signature. Tools that only read the Value properties should not care, but that is worth keeping in mind.

The edge case is the flag combinations: I have to combine them with bitwise OR and make sure no bit is dropped or added. Other parts stay as they are:
- The GUIDs.
- The `ComSourceInterfaces` string.
- `ComEventInterface` and `ComVisible(false)`.
- The interface members.

Next to this, the event provider's `Init` is cramped onto the field declaration line and routes the result through a throwaway local and a redundant cast. I am tidying it to pass `m_ConnectionPoint` straight to `FindConnectionPoint`, using a clearly named GUID variable. That GUID must match the events interface GUID FC45C073-F774-48BE-89B1-7E18280C1773 declared here. Other interop files in the project may use the same numeric style and probably deserve the same treatment later.

A test should read each attribute through reflection and assert its numeric value:
- 0x1040 on `IMuiWindowPreview`.
- 0x1000 and InterfaceIsIDispatch on the events interface.
- 0x10 on the event interface.
- 0x22 and ClassInterfaceType.None on `MuiWindowPreviewClass`.

Ideally it would also subscribe to an event such as `OnPaint` on a live instance, to confirm the connection point is still found.